The level read from PlayerPrefs "LevelSelect" goes into a local variable named Level2 in GameManager's Awake. Other scripts call the same value Lel. Level2 reads like "the second level" rather than "whichever level was picked", which makes the indexing and the skybox thresholds harder to follow. I want a clear, consistent name for this value, with no change in behaviour.

In Awake, the value from PlayerPrefs.GetInt("LevelSelect") is stored in Level2. It is then used to index Level and playerpos, to activate the chosen level, and to place the selected car. It also drives the two checks that pick the plain with the night skybox for indexes up to 24, or the terrain with the day skybox for 25 and up. Nothing is wrong at runtime. The name is the problem: it hides that this is a zero-based index into the level arrays, and NexlLevelScript calls the same value Lel. I am renaming it to levelIndex here and in NexlLevelScript so both read the same. StartGameMenu adds one to the stored value, so there it becomes levelNumber. While in that file I am also giving its vague fields A and CarIndex names that say what they hold.

This is a local rename only, so the PlayerPrefs key, the array lookups, and the <= 24 / >= 25 bounds all stay exactly as they are. The one risk is missing an occurrence, which would fail to compile. No behaviour test is needed beyond checking that levels still load with the right skybox and spawn point.